The check for duplicated Mapa Resumo records (same dtmapa, pdv and nrecf) builds its date filter from the machine's locale short-date format. On some regional settings the database misreads those dates. The filter has to select the intended period on any locale.

The query on cdmaparesumo groups by dtmapa, pdv and nrecf with Count(*) > 1 to find duplicated rows. It bounds dtmapa with Globals.DtInicial and Globals.DtFinal formatted through ToShortDateString, and that output depends on the current culture. Depending on regional settings the literal can be day/month/year, month/day/year or use other separators, so the database may read the bounds wrongly, reject them, or match the wrong range. The check then misses duplicates or flags the wrong period.

I want to switch both bounds to ToDateString, which is probably a project extension that gives a fixed, database-friendly date format. It needs a look to confirm its exact output. Keeping AsQuoted and the string concatenation keeps the change small. Parameterising the query would be the larger alternative. Other queries in the project that use ToShortDateString probably have the same problem and are worth reviewing. A test should run under cultures with different date orders and confirm that the same rows are returned, including the inclusive boundary days.